Culling decorative building pieces turns their colliders off when they are far away and back on when they come close. On the way back, it also turns on colliders that the game itself had disabled, which can put collision where the game meant there to be none. Restoring should put back only what the culling took away, and leave the game's own disabled colliders off.

The class has two cull paths and two restore paths for a TrackedDecorativePiece. The first cull path disables every non-null collider whether or not it was on. The first restore path enables every non-null collider. The second restore path enables any collider that is currently off. So after one cull and restore cycle, a collider the game had turned off for its own reasons ends up enabled. CollidersCulled only says that the piece was culled. It does not say which colliders were actually switched. The same problem shows up for animators, which is why the animator culling is also moving to record what it changed.

I'll give each tracked piece a HashSet of the colliders this class turned off. Both cull paths will skip colliders that are already disabled and add the ones they disable to the set. Both restore paths will re-enable a collider only when removing it from the set succeeds. A parallel bool array of original states would also work, but the set is clearer and empties itself as the restore runs. It also keeps the two loops consistent. Destroyed colliders fail the null check before the set is touched. They could linger in the set, which probably doesn't matter if the piece is dropped once destroyed, but that is worth a look. A test should take a piece with one collider disabled beforehand, run a full cull and restore cycle, and check three things: that collider is still off, the others are back on, and the set is empty.